Tests reach gallery slots by calling their click handler straight through `b.Call(..., "OnClicked", ...)`, so nothing checks that a locked slot really refuses a tap. Taps in the menu tests should go through the button the way a player's would, so a locked slot that stays clickable makes the test fail.

The gallery test counts the open slots, checks the `m_cardCountLabel` text, then calls `OnClicked` on `open[0]` by reflection. That skips the button entirely, and with it whatever decides whether a tap lands. So a slot whose collider is disabled could still answer clicks and no test would notice. The social test has the same gap for guild avatar frames above the guild's tier. I want `m_button.SimulateClick()` to report whether the press went through, so the test asserts on the result instead of assuming it.

For the gallery, I look up a `GallerySlot` whose `m_collider` is disabled and assert that clicking it returns false. Then I assert that clicking `open[0]` returns true, and I keep the preview-title checks that follow. This assumes at least one slot is locked at this point, which holds when fewer than 16 cards are found. I still need to check that for this save. The button's simulated click probably has to honour the collider, and that needs a look in the UI code.